Starting a collection from the VM server detail page fails on a host that has no manager. It breaks with an unhandled error instead of telling the user anything. It should report the standard "not found" message that the page already uses elsewhere.

Right now the handler turns the `id` request parameter into a Guid with `StringToGuid` and asks `IVMManager.GetVMServerManagerByVmsMachineId` for the host's manager. It then calls `ILinkManagerManager.CollectManager` with `manager.Identifier`. When the lookup returns null, that dereference throws a null reference exception. The existing comment even admits that a host with no manager makes `manager` null. The collection targets the manager rather than the host, so without a manager there is nothing to collect.

I'll check for null right after the lookup and throw `TALTANORWebException` with the `Msg_Error_NoExsit` string from the global "Messages" resources. That should make this case show up to the user the same way as other missing-record errors on the page, though that still needs a look. I could return silently instead, but the user would then get no feedback. Once the check is in, the comment no longer needs the null caveat. A test should cover an id whose lookup yields null. It should see that exception and confirm `CollectManager` is never called. The normal path should stay unchanged.